The online (PVP) and computer (PVE) battle modules each carry their own copy of the same battle code. Both load the HP panel, the three scene prefabs and the two player rigs, update HP bars, route weapon explosions and lasers, and clean up on scene exit. The two copies have already drifted: one decides the left-hand player by slot index, the other by user id. I want that shared behaviour to live in one place, so a fix to loading, HP display or end-of-game result reporting applies to both modes and they cannot drift apart again.

Today PVPGameModule and PVEGameModule both derive straight from GameModuleSingleton. In ShowScene, each one loads Prefabs/UI/Game/GameHpPanel into the main layer and instantiates Scene_0, Scene_0_1 and Scene_0_2. Each then builds the player_gs, players and player_rs arrays from GameModuleDataManager.allPersons, attaches CameraFollow to the main camera and shows the chat toast panel. Both keep a private attackIndex and register OnSceneExit in their constructors. Both also have identical ShowHp, WeaponExplode and WeaponLaser, which hit players[1 - attackIndex]. PVP also holds the HideAngle, IsLeft, meter, ShowRound and weapon-list overrides, plus an OnSceneExit that kills tweens and closes banner ads. Result posting, PostGameResult with its GetGameResult callback, sits on GameModuleSingleton itself, even though only battles use it.

I'll add an abstract generic BattleGameModule<T> between GameModuleSingleton<T> and the two concrete modules, with the same self-referencing, new()-constrained shape. attackIndex becomes protected there, and the constructor registering SceneExit moves up into it. The loading sequence becomes a protected LoadBattle. The one real difference between the copies is how the left side is chosen: PVE uses i == 0, PVP compares person.userId with leftUserId. So LoadBattle takes a left user id and compares each person's userId against it. PVP passes GameModuleDataManager.leftUserId. PVE passes allPersons[0].userId, which should match its old i == 0 rule. That holds only if the two persons never share a userId, and that still needs a look for the computer opponent's data. If it can collide, PVE would put both players on the same side.

I could use a plain helper class or an interface with default logic instead of a base class, but these methods override virtuals on GameModuleSingleton and touch its protected fields: players, myGameHpPanel, myCameraFollow, isWin. A class in the inheritance chain is the natural home. I also keep the generic singleton parameter so Instance still returns the concrete type.

The end-of-game path moves too. PVP's GameOver sets Game_End, posts CloseGameTime, computes isWin, plays the win animation on slot 0 or 1, plays the win or lose sound, calls base.GameOver, and then posts the result with game type "1". I'll fold that into a protected EndGame(isWin, gameType), so PVP's handler shrinks to its early return plus EndGame(_winUserId == UserId, "1"). PostGameResult and GetGameResult move off GameModuleSingleton into the battle base. The singleton then drops its now-unused usings, including the Object alias. I need to check that no other GameModuleSingleton subclass calls PostGameResult before removing it. PVE's own game-over path should route through the same helper. I'll read its current body carefully so its game type and any PVE-specific steps are kept.

Once the moved members are gone, the two modules lose their now-unused usings: the collections, canvas, event, music and resource namespaces, and welvabex. PVP still needs DOTween, the logging namespace and the player namespace for what remains. ShowHp becomes protected so both subclasses' damage handlers can still call it.

For verification, I want to confirm a few things in both modes. The HP panel, all three scene pieces and both rigs still appear, and the camera follows. In PVP the local player sits left exactly when their userId equals leftUserId. In PVE slot 0 stays on the left. Explosions and lasers still land on the defender, and HP bars move for the correct index. A finished PVP match still posts game_type "1" with the right is_win and opens the result panel. Leaving the scene still kills tweens and closes banner ads, and it does so once per module rather than twice.